The CCDA repository, and the integration-partner code that returns CCDA documents, each base64-encode and decode CCDA text through a data-access-layer utility. The aim is for this encoding to come from the shared framework utility library so every caller uses one implementation. The encoded output must stay the same.

In CcdaRepository, when no stored CCDA is used, the code generates one with CreateCCDA and runs the resulting text, or the error text on failure, through Base64Util.Base64Encode from AppService.DataAccessLayer.Utilities. It then sets generationError from the out flag. The CommonWell and SureScripts partner code uses the same helper for encoding and decoding. I want all of these callers on the framework's Base64Tools in FrameworkBO.Util. I will replace the using directive and switch the Base64Encode call here, and make the same swap for Encode and Decode in the partner files.

The risk is a change in output. A comment in this file says the stored bytes are the ASCII of the Base64 text, and the else branch turns them back into the same string. So Base64Tools.Base64Encode probably needs to use the same text encoding as the old helper. I still need to check that. A test should pin down that the encode of known CCDA text, including non-ASCII characters, is unchanged, and that decode round-trips it. Whether the old utility class can then be deleted depends on what else still references it.